When the main window opens without being maximised, for example with no window manager running, its bars are never laid out. Layout only happens on a later resize. The box-plot, CDF and Options menu actions also still call helpers that are being renamed. All three should keep working.

Right now MainForm_Load goes straight to clearing sheet column 0. The bar layout lives only in MainForm_Resize, so it runs only when the form gets a Resize event. A window that is maximised at show gets one, but a plain window under no window manager may never get one, and the bars stay wherever the designer put them. The simplest fix is to call MainForm_Resize(sender, e) at the top of the Load handler, once the controls exist. I prefer that to copying the layout code into Load, because one routine should own the layout. It does need a look that MainForm_Resize copes with EventArgs that are not from a resize and with a form that is not visible yet. A test should open the form non-maximised and check that the bars are positioned without any resize.

The charting and dialog helpers are being renamed across the panels. Here that means ChartHelper.ShowCandlestick becomes ShowBoxPlot and ShowCdf becomes ShowEmpiricalCdf. In ShowOptions, OptionsDialog.ShowOptions becomes ModalOptions.ShowPage(ModalOptions.GeneralPage). I update those call sites and leave the picker's column count of 5 as it is.